The project no longer builds cleanly under newer compiler and language settings. Where this file reverses a ring of points to get the opposite winding, the plain `.Reverse()` call may now bind to an in-place, void-returning span reversal instead of the LINQ sequence reversal. That either fails to compile or, worse, flips the caller's own ring. The foot, floor and island loops must still be built from a reversed copy of the low or high ring with sense −1. The source rings must stay unchanged.

In the bump branch, the foot is built from the low ring reversed with sense −1. Each hole's island gets its low ring reversed the same way. In the pocket branch, the floor takes the low ring reversed, and each hole adds its reversed low ring as an inner loop of the floor. All four spots call `.Reverse()` directly on the ring variables. The rings are probably arrays, given how the ring helpers hand them back. With first-class span conversions in newer C#, `array.Reverse()` can resolve to `MemoryExtensions.Reverse`. That method reverses in place and returns nothing, so the chained `.Select` stops compiling. If a `List<T>` were involved, the instance `Reverse()` would have the same void, in-place problem.

The fix that says exactly what I mean is to call `Enumerable.Reverse(ring)` explicitly. That is non-mutating and returns a sequence, and it does not depend on how overload resolution treats the receiver. I could write `AsEnumerable().Reverse()` instead, as another file does in one place. Or I could copy the ring first. But the static call is the shortest, and it matches what I am doing in the other files with the same problem. Calls like `.Reverse()` on an `IEnumerable` result, such as after `Select` or `Skip`, are already fine and need no change.

What matters for correctness is that the rings are not mutated. `lowRing`, `highRing`, `hLow` and `hHigh` are each used once in each branch here. Even so, an in-place flip would be a silent winding error if anything else holds the same array, so that still needs a look. A test should build a bump and a pocket, each with one hole. It should check that each reversed loop lists the ring's points in reverse order with sense −1, and that the source ring keeps its original order afterwards. The other build breaks in sibling files, such as renamed members and tuple fields, are fixed alongside this.